The bonus popup in BonusHandler hard-codes its numbers. It waits 3 seconds before reversing and removing itself, and it shows "X5" for the simple bonus and "X10" for the mega bonus. These values copy the rules in ControladorBonus instead of reading them. If someone retunes a multiplier or the bonus duration, the popup will show a label that no longer matches the points awarded. The popup should always follow ControladorBonus.

Today BonusHandler's coroutine waits a literal 3 seconds. Then it sets the "bonus" animation speed to -1 and normalizedTime to 1 so it plays backwards, and destroys the object afterwards. The display code builds "X" + 5 or "X" + 10 as text. The "+points" line already reads ControladorBonus.puntajeBonusSimple and puntajeBonusMega. Those are computed in setPuntajes as the question score times 5 or 10, so the multiplier appears in two places and only one of them gives the points. ControladorBonus should own the multipliers and the display time. setPuntajes and this handler should both read them from there, so the label and the score cannot drift apart. Other magic numbers are being pulled into GameManager too, such as questions per round, required percentage and coins per question. Bonus-specific values belong with the bonus controller, though, not the global manager.

Behaviour should stay the same: the same duration and the same X5/X10 labels, now read from ControladorBonus. The reverse-playback trick stays as it is. A test should check that the displayed multiplier times the question score equals the shown points for both bonus types, and that the popup is removed only after the configured duration.